The map-service client code that fetches legends, layer details, features by object id and object-id queries carries leftover clutter. In each response-reading block it builds a Uri from the request string and never uses it. The method that fetches features by object id also stores its result in a variable named as if it held a list of layers. This makes the code misleading to read and review. The wanted outcome is the same behaviour with the dead values gone and names that match what they hold.

In each of the four request paths (the legend fetch, the layer details fetch, the feature fetch by object ids, and the id-returning Query), the code posts to the service and reads the response into a string. It then constructs `var url = new Uri(uri)` and goes on to parse the string with EsriJson. Nothing afterwards reads `url`. The only effect that construction could have is throwing a UriFormatException on a malformed address. But the same string has already gone through HttpUtility.Post and the request has completed, so in practice that check is redundant. I am dropping all four lines rather than wiring the Uri into anything, because nothing downstream needs it.

In the object-id fetch, the local that holds the parsed FeatureSet is called `layersList`. That looks like it was copied from the layer-details method. I am renaming it to `featureSet` everywhere it appears: the declaration, the assignment from `esrijson.Read(value, typeof(FeatureSet)) as FeatureSet`, the null check that throws "query result is null", and the return. The early return of an empty FeatureSet when `objectids` is empty stays as it is. The null handling also stays unchanged in every method, including the legend path's `allLegends == null` check and the comment in Query about null id lists.

This is purely internal. The local names and the unused variable are not visible outside the methods, so no other file needs touching. A test does not need new behaviour to pin down. Existing coverage should confirm that the object-id fetch still returns the parsed FeatureSet, still returns an empty one for an empty id array, and still throws when parsing yields null. It should also confirm that the legend, details and Query paths parse responses as before.